In the `DeleteAssembly` override, the path of an assembly's companion `.dll` is built twice from the same call chain, once for the existence check and once for the delete. This is cleanup only: compute the path once so the method is easier to read and maintain, with no change in behaviour.

Right now `DeleteAssembly` calls the base implementation. It then evaluates `Path.ChangeExtension(GetAssemblyFileName(assembly, directory), ".dll")` in the condition and evaluates it again as the argument to `File.Delete`. The condition checks that the file exists and that `assembly.MainModule.MetadataKind` is `MetadataKind.WindowsMetadata`. Repeating the expression is noisy. It also leaves room for the two copies to drift apart, so that the method checks one path and deletes another. I'll hoist the path into a local and use it in both places.

Behaviour stays the same. The path is now always computed, even for non-WinMD assemblies. Before, `File.Exists` ran first anyway, so the path was already computed on every call, and the order of evaluation doesn't change in a way that matters. I'm not reordering the two conditions, because that would be a separate decision. No other code needs to change.

Existing tests should still pass as they are. The cases worth pinning down are that a WinMD's companion `.dll` gets deleted and that a non-WinMD assembly's `.dll` is left alone.